The inertia object view model still refers to shape names such as Cylinder, PointMass and Ellipse, which no longer match the object type naming used by the converters and the default table object. The editability and calculation-method rules should follow the current shape names, so that the right fields unlock for a solid cylinder, mass point and hollow cylinder.

Right now the geometry setter makes OwnInertia editable only when the geometry is ObjectType.Cylinder, and it locks SumInertia when the geometry is anything else. SetCalculationMethodState returns false for PointMass, Cylinder and Ellipse. Elsewhere the object types are being renamed: OwnSpecific becomes SpecificMomentOfInertia, Mass becomes MassPoint, and the calculation method Mass becomes ByMass. The converters already switch on SolidCylinder and HollowCylinder. This view model is the odd one out, and its checks will probably either stop compiling or point at the wrong shapes.

I map Cylinder to SolidCylinder, PointMass to MassPoint and Ellipse to HollowCylinder. I keep the existing logic unchanged and only rename. The Ellipse-to-HollowCylinder mapping is an inference on my part, so I want to check it against how the shape picker and converters treat hollow cylinders. The rest of the project still needs a look for leftover references to the old names. A test should check three things: SetCalculationMethodState returns false for exactly those three types, OwnInertia is editable only for SolidCylinder, and SumInertia is locked when switching away from SolidCylinder.